Levels that contain shock areas, both the normal and the small kind, cannot be spawned. The game manager has no prefab for them and no way to create them when a level or pool asks, so levels such as the ShockArea and ShockAreaSmall stages fail to build. Both kinds should be created like any other level object.

GameManager implements ICreateReusableObject, and the switch over ReusableObjectType instantiates a prefab for each kind it knows: tutorial triggers, tutorials, the circular saw path and the rest. ShockArea and ShockAreaSmall are values levels refer to, but the switch has no case for them. They probably fall through to whatever comes after it, so no object is made. I'll add two public prefab fields next to the other hazard prefabs, _shockAreaPrefab and _shockAreaSmallPrefab. Each gets a case that instantiates it and returns its ShockArea or ShockAreaSmall component, the same way Tutorial and TutorialTrigger hand back their own script rather than BasicReusableObject.

Elsewhere, the code that builds prefabs has to assign both new fields and give each prefab the matching root script, or GetComponent returns null. Those scripts still need a look to confirm they implement the reusable interface. A test should load a level with each shock kind and check that a non-null object of the right type comes back.